The wine-origin code, and the analysis screens near it, name the analysis business class BdgVinoAnalisis without any namespace. That short name can now resolve to the wrong type or to more than one. The effect is that the traceability lookup in BdgOrigenVino and the "new analysis" form may no longer build. If they do build, they may call the wrong class. Every reference needs to point unambiguously at the Bodega business BdgVinoAnalisis, with no change in behaviour.

In BdgOrigenVino, the handler builds a StGetAnalisisTraza from cbxAnalisis.Value. It passes an empty Filter, empty strings and Date.MinValue for the other criteria, then sets IDVino to mIDVino. It runs getAnalisisTrazabilidad through ExpertisApp.ExecuteTask and uses the first row of the result. All of these references use the bare name BdgVinoAnalisis. The new tests also construct Cyrinex.Expertis.Business.Bodega.BdgVinoAnalisis by its full name. That suggests the bare name is probably ambiguous here, or binds to something else among the imported namespaces.

I will write out Cyrinex.Expertis.Business.Bodega in full at each use: the structure type, the ExecuteTask type argument and the AddressOf target. An alias or a changed Imports would affect the whole file, so I will not use one. I leave the arguments and the row handling as they are. frmNuevoAnalisis needs the same treatment for AddNewForm, DataCrearAnalisisVino, its result type and CrearAnalisisVino. Any other bare references should still get a check. Tests that open BDGVA and BDGANDEP, then create, copy and generate analyses, do not reach the traceability lookup in BdgOrigenVino.